The add-friend dialog on mobile shows its list items with no usable size or scroll height, so rows such as the Facebook log-in button can't be reached or tapped the way a player would tap them. The dialog's list should lay out like the game's other scrolling lists: rows a unit high, four visible at once.

This block of code already fixes up scroll lists for particular dialogs. One scroll gets `_ItemExt` of 8 by 1 and `_NumVisibleSlots` of 4. `DialogMobileAddFriend` gets nothing, so its items are probably left without a size. That likely leaves the Facebook button and the suggested-friend rows off the hit area. I'll add a branch for that dialog. It sets `_Scroll._Height` to 4 and gives each item `_Size` 8 by 1. The items are `_SIFirstElement`, `_SIAddSelectedFriend`, `_SIPeopleYouMayKnow`, `_SIInviteMoreFriends`, `_SIBtnFacebook`, and the `IDScrollableItem` on `_ScrollSuggestedFriend`. I'm taking the suggested-friend one through `GetComponent`, which presumably makes it the row template. That is the same geometry as the existing branch, so it matches the rest of the game rather than needing a new sizing scheme.

I still need to confirm that `GetComponent` never returns null on the suggested-friend object, or the loop will throw. The online test should stop pressing buttons directly. It should first wait for the fade to end. Then it should hold a finger on `_BtnLogInToFB` across several frames, so the release comes after the input pause. It should also tap the slot's add button through the real input path. That pins down that the rows are actually hittable.